The mission flight tests contain three copies of the same step loop. The fixed-command tests share a helper, but that helper only accepts one constant PlayerCommand. The full-mission test and the checksum test drive the session with the autopilot, so each keeps its own hand-written loop that steps the session and clears events. I want every test to drive sessions through one shared path, whether the input is a constant command or a per-tick pilot. Then the loop logic lives in one place and new tests don't copy it again.

Today the test class has a private helper, Fly, that takes a session, a single PlayerCommand, a stop predicate and a maximum tick count with a default of 40_000. It loops until the predicate holds or the cap is reached. Each iteration steps the session with that command and clears session.Events. Four tests use it with fixed commands: the never-dodging player, the checkpoint-then-game-over test, the boss-escape test and Probe. Two other places, the full-mission completion test and Checksum, need a fresh command every tick from an Autopilot. Because the helper can't take that, they each write out the same loop by hand.

The cause is that the helper's input is a value rather than something computed from the session each tick. I'll change that parameter to a Func<MissionSession, PlayerCommand> and call it at the top of each iteration, before Step. Fixed-command callers become lambdas that ignore the argument and return the same command they pass today. The autopilot callers can pass new Autopilot().Next as a method group, assuming Next's signature takes a MissionSession and returns a PlayerCommand. The existing calls pilot.Next(session) suggest it does, but I'll confirm the exact signature compiles as a delegate. I considered adding a second overload that takes a plain PlayerCommand. I'd rather keep one signature, so there is a single loop and no question of which overload a literal binds to.

The behaviour has to stay identical, which means checking the loop conditions carefully. The completion test looped while i < 90_000 and the state was not Complete. That maps to an until predicate of State == Complete with a max of 90_000. Checksum looped exactly 3000 times with no early exit. So it gets a predicate that always returns false and a max of 3000, giving the same number of steps and therefore the same checksum. The autopilot instance must be created once per session, not per tick, since it may keep state between ticks. Creating it inline at the call site still gives one instance per Fly call. Calling the pilot before Step, as the old loops did, keeps the order of observation the same.

For the fixed-command callers, building a new PlayerCommand each tick instead of reusing one is fine if PlayerCommand is a plain struct passed by in. Probably it is, given the in parameter. If it ever carried edge-triggered fields, reconstruction would behave the same as the copied value did anyway. Probe steps a separate bomb command directly after Fly, outside the helper, so it doesn't change.

No production code changes. The tests themselves are the check. The completion assertions on State, BossDefeated and OverflowCount must still hold. Checksum determinism must still match across seeds, which confirms the step count and command ordering didn't drift. The game-over and boss-escape tests confirm the lambda-wrapped constant commands behave as before.